Several local names in this form code say nothing or mislead. A SQL connection is called `_con`, like a field. The radio-button group names are held in `controls`. A StreamReader is called `stream`. A local shares its name with the `ReCaptchaResponse` type. Reflection helpers use `obj` and `obj1`. There is also needless noise: `$` prefixes on strings with nothing to interpolate, a `.ToString()` on a value that is already a string, and a cast to IDisposable before Dispose. Readers should understand each value from its name. Behaviour must not change, because form submission, downloads and reCAPTCHA checks depend on this code.

The download handler opens a SqlConnection called `_con`. The leading underscore is how this codebase marks fields, so someone reading the `using` block could think the connection outlives the method. Further down, the RadioButtonList branch reads a hidden field whose id starts with "rblHiddenList", splits its value on '|', and stores the result in `controls`. Those entries are group names, not controls. The loop only uses them to decide how many BusinessRadioButtonLists to look up, and it looks each one up by `groupValues.Count`. In the reCAPTCHA check, the StreamReader is named `stream`, and the deserialized result is a local called `ReCaptchaResponse`, the same name as its type. The reflection helper that loads a type and calls a method names the created instance `obj` and the loop variable `obj1`. I want each name to describe what it holds: `connection`, `groupNames`, `reader`, `reCaptchaResponse`, `instance` and `parameter`. Other files in the project are getting the same kind of rename, such as `errorOnID` becoming `errorLogId`, so this file should match.

Some other lines are noise rather than bad names. The parameter names "@Username", "@Password", "@ID", "@Bytes", "@Name" and "@ContentType" carry a `$` prefix but contain no braces, so interpolation does nothing. Dropping the prefix gives exactly the same strings. The lookup-parameter lines that really do interpolate `control.SpParameter` keep their `$`.

The ID branch needs a closer look. It calls `Request.Params["ID"].ToString() ?? string.Empty`. The indexer already returns a string, so `.ToString()` adds nothing. It also runs before the null check, which makes the `?? string.Empty` look like protection it can never give. The branch is only reached when `string.IsNullOrEmpty(Request.Params["ID"])` is false, so the value is never null there either way. Removing `.ToString()` keeps the same value and lets the null-coalescing read honestly. I am leaving the `??` in place. It is harmless, and removing it belongs to a separate cleanup.

The `finally` block casts `btn` to IDisposable before calling Dispose. I want to call `btn.Dispose()` directly. That only compiles if `btn`'s declared type exposes a public Dispose, and I expect it does if it is a web control. If the type implemented Dispose explicitly, the cast would be necessary, so I need to confirm the declaration before building. The null guard stays as it is.

The rename of the `ReCaptchaResponse` local is not only cosmetic. C# allows a local to share a type's name, but then a reader cannot tell at a glance whether `.success` is a member of the instance or of the type. Lower-casing the local removes that doubt. `isValid` is still assigned and returned the same way.

None of this should change what runs. The project must still build. The download stored procedure should get the same parameter names and output directions and return the same file. A radio-button form with several groups should still pass the selected values in the same order. Pages with and without an ID in the query string should still send the same value for the ID parameter. The reCAPTCHA check should return the same result for a valid token and an invalid one. The reflection helper should still build and invoke the target method with the same arguments, and should still clear its locals in `finally`.